The iTween-driven effects in our engine emulation do not behave as they do in Unity, so scenes tuned in Unity play differently here. When a speed is given, the duration should follow from distance over speed, whatever `time` says. Where no ease is set, the tween should use iTween's default for that call. Rotations to far-off angles should follow iTween's path and timing. Restarting a cloud's movement should not stack a second tween on the object. A light cycle kept across a level load whose Sun was unloaded should end with Unity's missing-reference error instead of failing every test.

Today the component tests lock in our own simplified timing. J25_Move sets `slide.time = 2` and expects the slide at 2.5 after the run, which is a plain linear half of 5 units. The rotation test waits 17.3 seconds on the football, based on a travel from 5 to -15000 degrees at 750 a second. The zoom test checks the pulse object only at whole-second points. None of this exercises what iTween does when `speed` is present or when the ease is left unset, so the tests pass against behaviour that does not match Unity.

The cause is that our tween handling probably reads `time` and a single default ease, ignoring `speed` and the per-call defaults. In iTween, speed wins over time, so I am switching the slide to `speed = 2.5` over 5 units. That gives 2 seconds however `time` is set. With the unset ease being easeInQuad, the point halfway through the move is 0.25 of the distance, so 1.25, not 2.5. The swing and lid also get speeds, 90 and 60, matching their angles over one second, so their existing timing assertions stay valid once speed takes precedence. The football's target, taken the short way, becomes -14640. At 750 a second that is about 19.5 seconds, so the first wait drops to 16.8. The check that it is not yet at 120 still comes just before arrival, and the following 0.2 second wait still has it landing on 120.

For the pulse from `Utils.ZoomInOutModifier`, the unset ease should be easeOutExpo. I am adding a check at 0.52 seconds that the scale is already about 1.97, which a linear ease would never give. I am also moving the check that it is back at 1 to just before the zoom's own two-second mark, splitting the last second into 0.98 and 0.02. That pins down both the shape of the curve and the end of the return leg without loosening the `zoom` assertions, which stay at their original times.

For the wandering cloud, calling `StartAgainMovement` while it is already moving must not leave two iTween components fighting over the transform. The test calls it and then asserts a single iTween on the object after the next run. The existing position range checks around it stay as they are.

The day-cycle setup now parents the Sun under the cycle's transform, so that the Sun follows the cycle when "Other" is loaded. Separately, Unity raises a MissingReferenceException when a kept cycle touches a Sun that was destroyed with its level. Our engine should do the same instead of silently coping. That means `TestBase.Dispose` can no longer demand an empty `Engine.Errors`. It should reject every error except that one kind, so real faults still fail a test.

Edge cases I want the tests to hold are angle wrap-around on long rotations, speed combined with `delay` on the lid, and restarts mid-tween. The engine changes that make these pass live elsewhere and still need a careful look, especially how the ease default is chosen per call type.